The menu-item collection in the UltraWinToolbars code does not compile, and neither do several sibling collections and grid/scrollbar objects. Its All override is declared write-only, which does not match the read/write base property it overrides. Its handler wiring uses AddressOf on SubObjectPropChangeHandler, which is not a method. The collection should build again. Reading All should return the base contents, setting All should still be refused, and items should keep forwarding their property changes until they are removed or disposed.

Today the collection declares All as Public Overrides WriteOnly, with only a setter that refuses bulk assignment. An override has to match the read/write shape of the base property, so the compiler rejects this. I keep the refusing setter untouched and add a getter that returns MyBase.All. Callers can read the contents, but items still enter only through Add and InternalAdd, which attach the change handler. Throwing from the getter, or dropping the override, would either break readers or open up bulk assignment, and that would skip the handler hookup.

The other error is in AddHandler and RemoveHandler. They pass AddressOf Me.SubObjectPropChangeHandler. The sibling collections have the same pattern, and they all get the same fix. That suggests SubObjectPropChangeHandler is a member that returns a delegate, not a method, so AddressOf cannot apply to it. I'll confirm its declaration on the base class. Passing the delegate directly probably also means the attach and the detach use the same delegate instance, which RemoveHandler needs in order to unhook anything. That matters in three places: InternalAdd, InternalRemove, and the dispose loop that detaches each item before disposing it. The order of handler changes, base calls and NotifyPropChange(PropertyIds.MenuItems) stays as it is. A test should check four things. Reading All returns the items. Setting All is still refused. Changing an added item raises a MenuItems notification. Once the item is removed, changing it raises no notification on the collection.